When saving a clip segment fails, the segment-transform methods still return the destination filename as if the file had been written. Callers then go on to use a file that may not exist. Failures should surface as an error, not a name.

Both paths await FnSaveSegment, which returns a bool. The marker-based method computes start and end from Session.MediaSecondsFromMarker and builds dstFname. TransformLastFile saves from 0.0 to the markout seconds. Neither path looks at the result, and both return dstFname no matter what. The existing comment even says the bool is not checked. So a failed save reaches downstream code as a valid path, and the failure only shows up later, far from its cause.

I'll check the result in both places and throw an IOException that names dstFname when it is false. I'll also update the comment. The alternative is returning null or an empty string. That would make every caller check the result, and a caller that forgets would fail silently again, so an exception is the better fit in an async Task<string>. Callers probably need a look to make sure they handle IOException properly. Tests should pin down three cases: when FnSaveSegment returns false, both methods throw and name the file, and when it returns true, the same dstFname as before comes back.